The helper types for the string-keyed hash map have vague names: FloatValue, HashArgument, KeyComparer, PairRefBlock, PairRefSource. They hide what each one represents, so the hashing and key-comparison code is hard to read. Each should be named for its role, and every signature that uses it should agree.

The initializer here takes a std.FloatValue* plus a std.HashArgument and a std.KeyComparer, and all it does is clear the float at offset 0. AsFloatPointer just reinterprets that same object as a float*. In practice this object is the hash-compare bundle for the string map. The hasher and key-equal parts take up no bytes, which is why ComputeKeyHash and GetStringKeyEqual can cast the pointer straight to the hasher or comparer type. So I'm renaming the trio to StringHashCompare, StringHasher and StringKeyEqual, and renaming the initializer to InitStringHashCompare.

This is a pure rename. Layout and behaviour stay the same, so I'm leaving the float write alone. Every user has to move in step: KeysNotEqual, ComputeKeyHash, GetStringKeyEqual, the bucket-index casts into ComputeFnvHash, the forwarders, and ConstructStringKeyEqualPair. The backout helpers also switch from PairRefBlock and PairRefSource to AcquirerBackout and MerchantBackout. Callers of the old InitFloatValue name still need to be found and updated. A build that compiles cleanly, plus the existing map tests, should confirm that nothing else changed.